The cannon's tutorial hint fade is tied to the slide distance constant. Today mSlideDistance serves both as how far the cannon slides and as the fade ceiling. So tuning the slide to feel better also changes how long the hint takes to fade in and how transparent it looks. The fade should keep its own fixed full-opacity scale, independent of the slide, so each can be tuned alone.

Right now mSlideDistance (255) does two jobs. It is the slide distance, and in the update loop mCannonTutorialFade grows by elapsedMilliseconds until it passes mSlideDistance. At that point it is clamped to mSlideDistance and mCannonTutorialLagTimer starts counting toward 3000. The draw call then passes mCannonTutorialFade / mSlideDistance to Utility.WhiteAlpha. The 255 is really the alpha range, not a distance. It only matches the slide by coincidence, and the doc comment on the constant even admits the sharing.

I'll make the fade use its own literal 255f in the threshold, the clamp and the draw divisor. That way the ratio still reaches exactly 1 at full opacity, and the fade timing stays as it is today. A separate named constant is also an option. But the comment already speaks of fading "to full", and the literal keeps the change small. I'll trim the mSlideDistance doc comment so it no longer claims the fade role. The slide code that uses mSlideDistance stays untouched. Any fade-out path elsewhere should probably be checked for the same bound. A test should change mSlideDistance and confirm the hint's alpha ramp, its clamp to 255, and the 3000-unit hold do not move.